Saving documents in the mobile app (stock dispatch notes, sales invoices, quotes and orders) repeats the same save-and-send-to-Mikro flow in every document screen: validate, mark busy, serialize the lines, optionally post to Mikro, store locally, then report the result and go back to the main page. The copies are nearly identical, so a fix or wording change in one screen can be missed in the others. The goal is one shared flow that all these screens use, with no visible change for users: same checks, same messages, same local save and navigation.

Today `Kaydet(bool gonder)` in this dispatch-note view model does everything inline. If `MySthDetay` is empty it shows the empty-list alert and stops. If `MySthOzet.SthMikroyaGonderildi` is already true it shows the already-sent alert and stops. If `BaslikKontrol()` fails it stops. Otherwise it sets `IsBusy` and clears `IsEnable`, calls `AltToplamHesapla()`, and serializes `MySthDetay` into `SthStokDetaylari` and `MySevkDetay` into `SthEirsaliyeDetay`. When `gonder` is true it gets the mobile user and calls `PostMikroIrsaliyeSaveAsync`. Only a non-null result with `Result` and `Data` both true marks the document as sent. Any other outcome, including a missing user, leaves `hata` set to the message or to an empty string. The record is then saved locally through `AddItemAsync` either way. A non-null save with no error shows success and navigates to `MyMasterDetailPageViewModel`. Anything else shows the failure caption with `hata` appended, and an exception shows the exception caption with its message. A `finally` block restores the busy and enable flags.

The invoice, quote and order view models carry the same body almost line for line. They differ only in which collection is counted, which sent flag is checked, which message set is shown, what gets serialized, which Mikro endpoint is called, and which local service stores the record. That is the duplication I want to remove.

I plan to move the flow into a shared `EvrakKaydet` on the common base view model, probably where `BaslikKontrol` is declared as overridable, and have each `Kaydet` just supply the varying parts. Those parts are the line count, the already-sent flag, five caption/title/button triples (empty list, already sent, success, failure, exception), a prepare action that does the totals and serialization, a send delegate that receives the mobile user, a mark-sent action, and a local save delegate. `Kaydet` then returns that task directly and no longer needs to be `async`. I considered a generic helper typed on the summary entity, but the four screens do not share one entity type, property names or services. Delegates keep the helper free of those types, and the message arrays let the quote screen keep its `MsgTeklif…` texts while everyone shares the generic exception texts.

The helper has to keep the old behaviour exactly. It must check for a null mobile user before calling the send delegate, because my lambda reads `muser.KullaniciFirma` without a guard. A missing user has to produce the empty error string, so the failure alert still appears. The helper must still save locally after a failed send, since the quote screen's comment states the record is kept locally whether or not it was sent. It must also still call the overridden `BaslikKontrol` and reset `IsBusy`/`IsEnable` before showing dialogs and in the `finally`. The count and sent flag are passed as values at call time, which is fine because they are only read at the start.

The other three view models need the same conversion. The base class gains the method, and the using directives in each file probably need a look once the inline code is gone.

Tests should pin down the following cases. An empty line list shows the empty alert and saves nothing. An already-sent document is rejected. A failing header check stops before anything is saved. With `gonder` false, the record is saved with no Mikro call. A successful send sets the flag, saves, and navigates. A failed or null response, or a missing user, still saves but shows the failure message with the error text. An exception shows the exception message and leaves the busy and enable flags restored.